The mouse-wheel gizmo no longer compiles against the updated rendering and validation API. It still uses the old invalidation flag names and the old built-in effect identifiers for its ball and wheel meshes. The gizmo should build and behave as before: invalidate its graphics when the pixel scale or mesh changes, and draw the ball and wheel with the current built-in Vulkan effects. Live value scrolling must keep updating the edited node.

Today MouseWheelGizmo calls Invalidate with ValidationTypes.MySysObjects after applying a wheel delta. It calls Invalidate with ValidationTypes.Graphics when OnePixelSize shifts by more than 10 percent, and at the start of CreateGizmoMesh and of its non-ball branch. It generates the ball mesh with BuiltInEffect_Color_Iw2D and the wheel with BuiltInEffect_Color_Iw2D_Circle. Those flag and effect names belong to the old API. Other gizmos such as CircleGizmo, and the top-level objects, are being moved to the new names in the same sweep, so this file has to follow or the build breaks.

The mapping I apply matches the rest of the sweep. Graphics becomes ValidationTypes.AllGraphics. MySysObjects becomes ValidationTypes.None. The single-vertex ball uses BuiltInVulkanEffects.FlatPoint. The circular wheel uses BuiltInVulkanEffects.Gizmo, which is also what CircleGizmo's circle mesh moves to. I keep the call sites where they are and don't restructure the gizmo. The wheel still hangs on the OnePixelSize update that must happen before the ring sizes are computed.

One thing still needs a look. An invalidation with ValidationTypes.None is probably a no-op, so the value-change path would rely entirely on UpdateEditValueEvent to refresh the node. A test should pin down a few things. Scrolling the wheel still fires UpdateEditValueEvent with the new EditValue. A pixel-size change above the 10 percent threshold rebuilds the wheel meshes. Toggling ToggleBall produces a one-vertex point mesh in one state and a circle mesh in the other, each bound to the expected effect.